The BothModelsConnect test spells out the same "build a QuasarSR or QuasarMR1 depending on the reader type" expression twice: once to connect to the simulator and again when checking that connecting with no listener fails. The two copies can drift apart, so the failure check might end up exercising a different construction than the success path. The test should choose the model in one place and use that choice for both checks.

Right now the test builds the reader with an inline conditional. For ReaderType.QuasarSR it makes a QuasarSR, otherwise a QuasarMR1, cast to M1Reader. That appears once inside the simulator block with sim.Address and sim.Port. It appears again inside Assert.Throws, using the address and port saved before the simulator is disposed. If someone later adds a model or changes how one is constructed, it is easy to update only one copy. Then the "Creating reader object failed" assertion would quietly test the wrong model.

I'll put the construction in a local Func<string, int, M1Reader> at the top of the test and call it in both places. I prefer this to a private helper method because the choice depends only on the test's type parameter and nothing else uses it. A local lambda keeps it next to its only caller. Assert.Throws still takes a lambda returning the reader, so the inner exception is still raised inside the assertion. The assertions themselves stay as they are: the reader type, the "0BADCAFE" serial, the "M1" firmware, the message text, and the SocketException inner exception.